When saving in the DATEV module, the count that decides whether to ask about deleting temporary records is taken before the entries are saved. It can therefore disagree with the period actually saved. The confirmation should reflect the existing temporary data of the saved period, so users are asked correctly.

Right now, once TestePeriode passes, the handler calls datev.GetCount with the selected DatevSchema and einrichtung.Datedatumvon/Datedatumbis. Only then does it call Speichern(). The resulting temporal value decides whether the "temporären Daten werden gelöscht" OKCancel prompt appears. Speichern probably writes back the current entries, including the period, into einrichtung. If so, a count taken beforehand describes the state from before saving and can give the wrong answer: it may skip the prompt when there is data, or ask when there is none. It also runs a query even when Speichern fails and nothing follows.

I'll move the count inside the successful Speichern branch, just before the prompt, so it reads the saved period and schema. I'm not adding a separate refresh of einrichtung. The condition and message stay as they are. A test should save a changed period that has temporary data and check that the prompt appears. It should also check that with zero records no prompt appears, and that a failed save neither counts nor asks.